Barcodes decoded by the Dolphin's imager are silently dropped whenever the scanner is not enabled, even though the log records the read. Every decoded code should reach the read delegate, and "enabled" should only mean the scan key can trigger the imager.

Right now `decoder_Decoded` logs every read through `ScanLog.info` and then forwards it to `onRead` only if `Enabled` is true. So a decode that completes while `Enabled` is false is logged as read and then discarded. That can happen when a scan finishes just after the app disables the scanner, or when a scan is started some other way. The log and the application then disagree, which is confusing to debug. I want `Enabled` to mean one thing only: whether the scan key can trigger the imager. Anything the decoder actually produces should be delivered. So I drop the `Enabled` check, keep the null check on `onRead`, and update the class summary to say this.

Before relying on that meaning, I still need to check what the `Enabled` setter actually does. If it does not really stop the scan key from triggering the decoder, removing the check would let a disabled scanner deliver reads, and the setter would need fixing too. A test should raise a decode with `Enabled` false and confirm that `onRead` receives a `BarCode` with the decoded data and the symbology mapped by `GetBarcodeType`. It should also confirm that a decode with no delegate attached does not throw.